The comments on our integration tests start with short codes such as "B1:", "B6 and C1:", "J6:", "N6:", "C7 and matching (J5):", "Issue 14" or "(issue 36)". These point to a planning list and issue numbers that a reader of the test files has no way to look up. Some tests also share a code even though they check different things. The comments should just describe what each test checks, in plain words, with no tracker labels. That way a test reads on its own, and the comments stay useful after the planning list is gone.

Each [Fact] in this server test class has a comment above it that describes the scenario in plain prose. The comments for HiddenServerIsLeftOutOfTheList, SecondServerIsPicked, AccountLoginReachesTheLobbyTopBar, the two syslog tests, the notice test, the login bonus test, and the rest all start with a tag such as "B1:", "B3:", "B6 and C1:", "N6:", "B12:", "C6:", "J6:" or "C4:". The prose after the tag already says everything the test asserts. The tag only ties the test to an outside checklist.

The tags cause trouble because nothing in the test project explains them. A reader cannot tell what "B7 and B4" means. Some tags sit on tests that check different things. "B12" is on both LogoutReturnsToTheTitle and ReturnToTitleLetsAnotherAccountIntoTheLobby. "N6" is on both the load-log test and the repair-log test. "B1" is on HiddenServerIsLeftOutOfTheList here and on FailedServerListShowsTheTitleErrorAndOpensTheTitlePanel in the title tests, so the tag does not even pick out one test. The sibling files have the same tags: TitleTests, the LobbyScreensTests partials with "J2"–"J4", "H1", "I1", "K1, K4", "N3", and the "Issue 14" and "(issue 36)" references. I'll clean them all in one pass so the test files stay consistent.

I could add a small legend that maps each code to a description, but the comments already carry those descriptions, so a legend would only duplicate them. Turning the tags into [Trait] attributes would add a new way to filter tests that nobody has asked for. The simplest fix is to delete the prefix and capitalise the first word of what is left. For most comments that is all it takes, for example "B1: the hidden server…" becomes "The hidden server…".

A few comments need a little more. "C7 and matching (J5):" is a heading in its own right, and the rest of that long comment depends on it. Deleting it would leave the comment starting in the middle of an idea, so I'll replace it with "Settings and matching:" to keep what it introduces. In LobbyScreensTests, "Issue 14, custom games:" becomes just "Custom games:". The trailing "(issue 36)" gets dropped and the sentence ends at "a row's." The class-level comment "(jobs J2-J4)" gets removed too.

I need to keep the technical references that are part of the description, because they are not tracker labels. These include the message names and numbers Load_ForSyslog and 2024, Update_ForSyslog and 2027, the tip name TipInfo44, MATCH_WAIT, InvalidMatch, and "mode 5". Their letter-and-digit look could fool a careless search-and-replace, so I'll edit by hand. Continuation lines of multi-line comments stay as they are. I'll leave wrapping alone except where the shorter first line obviously reads better.

No code changes, so behaviour cannot change. The check is that the test projects still compile and the suite still passes. After that, a search for the old tag patterns at the start of // comments should find nothing in the test files. I'll also look over the files I don't open here for any tags that remain.